The XML-import tests for 施工業者 (DBgyosya) leave it to each test to set the 新確認申請 folder (Sinsei1_DRIVE) before calling the shared FromGyosya helper. Nothing makes a test supply that folder. A test that forgets it silently reads whatever folder an earlier test left behind, so tests can pass or fail depending on run order. The helper should require the folder and set it the way the real 環境設定 登録 does, before 新確認読 is clicked. The loop variable in WriteXml should also get a clearer name than pv.

Right now FromGyosya takes the Dialogs and a ByRef DBgyosya. It opens 施工業者 from Nomoto via Sekou, clicks Button読込XML, pumps dialogs, and returns the XMLyomokomi form. It never touches Sinsei1_DRIVE. The two tests that use it, the one that writes 鈴木邸's 申請書データ.xml under bukken and the one that writes 控え.xml in folder, each assign Sinsei1_DRIVE on the line before the call. That works, but the folder is global state and the helper's signature hides that it is needed. The first test then asserts that x.DirListBox1.Path equals bukken, so the folder matters directly to the results.

I will make the folder a required parameter of FromGyosya. The helper will assign Sinsei1_DRIVE after Sekou returns and before PerformClick, with a comment that this is KankyoSettei(11), set the same way 登録 sets it. Both call sites will drop their own assignment and pass the folder instead. I could keep the assignments at the call sites and only add a comment, but then a future test could still call FromGyosya without setting the folder and quietly inherit a stale path. A parameter makes the compiler enforce it.

The order inside the helper matters. The assignment has to come before Button読込XML.PerformClick, because the XML form probably reads the folder when it opens. Putting it after Sekou rather than before is harmless, since opening DBgyosya probably does not read the 新確認申請 setting, though I should check that. Other tests may also set Sinsei1_DRIVE directly and not through this helper. Those stay as they are.

In WriteXml I am renaming the Tuple loop variable from pv to entry. It only reads better, and nothing else depends on the name. Behaviour is unchanged: null values are still skipped and the element path is still built by splitting on "/". No new test is needed. The existing assertions already pin the behaviour: DirListBox1.Path equals the folder passed in, and ListView1 lists 控え.xml and 申請書データ.xml for the second folder. With the folder now passed explicitly, those assertions check exactly what each test sets up.